Running costs are charged to the fund at the end of every day, but they should be charged once a month, at the month's close, and still be added to the business-year total. Interest on a negative balance should then apply to the balance after these costs are paid.

Running costs build up in m_la[2] through addExpense. Today, after putDT, the frame-advance routine compares m_iBeforeDay with the day it saved before the call. When the day has changed, it subtracts m_la[2] from the fund, adds it to m_la[11] for the year, and clears it. So a day close pays everything gathered so far. I want that payment to happen in the month-close block instead, next to the code that resets Train.m_IncomeM. It has to come before the 1% interest on a negative m_la[1], so the interest is worked out on the balance after costs. Moving the three statements there seems better than adding a month check in the frame routine, because the month close already does this kind of bookkeeping. Once the daily branch is gone, the saved day value d is unused, so I drop it.

The test should drive the clock with nextFrame and not set the time directly. First it crosses into 31 January with 3000 gathered and checks that m_la[2] stays 3000. Then it crosses into 1 February with the fund at -50000. There m_la[2] should be 0, m_la[11] should be 3000, and the fund should be -53530, which shows the costs were paid before the interest. The fund window text should show the same figure.